QuaraNia's local HTTP listener is fragile. Choosing Exit before the listener has started throws instead of closing. A configured port above the 16-bit signed range cannot be used. After a failed bind the form keeps starting up. A client that connects but sends nothing, or sends its request in pieces, can stall the service or be misread. A query parameter without a value breaks parsing. Windows shutdown or logoff is blocked while a test window is open. The program should start, serve requests and close reliably in all of these cases.

Most of this lives in the main form. The exit menu handler calls tcpListener.Stop() without checking it, so clicking Exit before the listener exists throws. The bind-failure path has the same unguarded Stop(). It also falls through after this.Close() and starts socketTimer anyway. I'll guard both Stop() calls and return straight after closing. The port is read with Convert.ToInt16, which fails for valid ports above 32767. Convert.ToInt32 is the right conversion, since the value already goes into an int.

The request handler does one socket.Receive into a 1024-byte buffer, with no timeout. A client that connects and stays silent blocks that call indefinitely, and a request split across packets is parsed half-read. I'll set a ReceiveTimeout of 2000 and keep receiving into the remaining space. The loop stops when a read returns 0, when the buffer is full, or when "HTTP" shows up after the first position, which means the request line's protocol token has arrived. A silent client then hits the timeout, and the resulting exception probably lands in the existing catch. That catch only closes the socket when socket.Connected is true, so a half-dead connection could be left open. I'll close whenever socket is non-null instead.

Query parsing splits on '&' and '=' together and reads pairs two at a time. A parameter without '=' shifts every later key and value, and a trailing one indexes past the end. Splitting on '&' first, then splitting each piece on '=' with a limit of 2, keeps an '=' inside the value intact. A missing value becomes an empty string. A custom parser or HttpUtility would be heavier than this needs.

Shutdown is the other part. The test window's FormClosing handler always cancels and minimizes, which blocks Application.Exit and a Windows logoff. It should only do that when CloseReason is UserClosing. Tests should pin down several things. Exit before listening closes the program. After a normal exit the port refuses connections. A silent client does not stop a following request from getting its 404, and its connection ends up closed from the server side. Application.Exit disposes a shown test window.